After a firmware update finishes, the device link is closed, but the main window still acts as if it were connected. The main window should show "Not connected" and let the user press Connect again to reach the updated device without restarting the tool.

The firmware handler in frmMain opens frmFirmware as a modal dialog and does nothing once it closes. The existing test already confirms that after the dialog closes with OK, the "firmware_caution" message appears and `_mComm` is no longer connected. The window's own state is not brought in line with that, so `l_connected` probably still reads as connected and `b_connect` stays unusable. Resetting labels and buttons by hand in the handler would duplicate what `DisconnectFromDevice()` already does. So once the dialog closes, I check the dialog's `needDisconnect` and call `DisconnectFromDevice()` if it is set. A dialog that was cancelled or ended without dropping the link then leaves the connection alone.

The test extends the firmware-update case. After the dialog closes, it asserts that `l_connected` reads "Not connected" and `b_connect` is enabled. It then invokes `b_connect_Click` and waits until the label reads "Connected", which proves the link can really be reopened.